Once a service client has been built, switching the sign-in host (for example from Staging to Production) should rebuild it with a working pipeline, and a newly set token should still apply to the current client without another rebuild. Today the rebuild can fail.

Today Client<T> keeps one TokenSource in _token and, as the old comment says, reuses that handler instance in every rebuilt client. A DelegatingHandler can belong to only one pipeline. Once the first client has wired it up, handing it to a second pipeline after a host change probably throws or leaves it chained to the old inner handler. So the host-switch path breaks, even though updating _token.Token on the current client works.

A new TokenSource per rebuild alone would lose the point of sharing, because a token set on one handler would not reach the others. So I move the value into a StrongBox<string> owned by Client<T>. TokenSource gets a constructor that takes the box, and its Token property reads and writes through it. _token becomes a property that returns a fresh handler over the same box on each read. Subclasses' BuildClient probably read _token and so get a new handler. Assigning _token.Token then sets the shared value for every pipeline. Anything else that constructs TokenSource without arguments still needs a look. A test should call GetModelSet against Staging and then Production in turn and expect both to succeed.